When a living entity such as a zombie dies and is then brought back with SetAlive, the server restores its health to full. Connected clients still see it at zero health. The restored health should reach every client so that all players see the same state as the server.

Today LivingEntity.SetAlive calls base.SetAlive, sets Health to GetMaxHealth(), resets deathTime, and calls gameObjectEntity.SetAlive. It never marks the entity's stats as changed. Damage does get replicated: a client sees health fall to 0. That suggests the stat sync is driven by the bPlayerStatsChanged flag, and a plain assignment to Health does not raise it. So after a respawn the server has full health, but nothing tells it to send that value. The fix I'm considering is to set bPlayerStatsChanged = true in SetAlive right after Health is restored. I prefer that to forcing a full entity resend, because it uses the same path that damage already uses. Other places that assign Health directly probably have the same gap, and those still need a look.

The test follows the whole lifecycle from the client's side. Ann joins. A zombie01 is spawned on the server, and the test waits until the client knows about it. The zombie takes 100 damage, and the test waits for the client to see its health at 0. Then SetAlive is called, and the test waits until the client's health for the zombie equals GetMaxHealth(). Checking the death state first matters. Without it, the test could pass simply because health had never dropped on the client in the first place.